The crossover calculation code has two naming problems that make it harder to read and maintain. The three capacitor–resistor series helpers (tweeter, midrange and woofer) keep their running series impedance in a variable called `INL`, whose meaning is unclear. The midrange routine also names one element impedance `tempMid5`, while all its siblings are `tempMidZ1`… `tempMidZ8`, so it looks like a different kind of value. I want these names to say what they hold and to follow the surrounding pattern. Every calculated impedance and admittance must stay exactly the same.

Each of the three capacitor–resistor series helpers does the same thing. If C plus R is zero, it returns zero admittance. Otherwise it sets a local to 1 / C when C is non-zero, adds R to it, and returns 1 over that sum if the sum is non-zero. The comment above the tweeter version describes the result as 1 / (1/C + R), the admittance of a series C and R. Its worked example, 10 µF at 1000 Hz with R = 2 Ω, gives 15.9 + 2 = 17.9 Ω and about 0.0559. So the local is the series impedance of the branch. Its name, `INL`, doesn't say that, and it's unclear what it was meant to stand for. `seriesImped` says what the value is. It also reads well next to `tempMHO`, the admittance the helper returns.

In the midrange routine, the element impedances are loaded from `elements.cM2` through `cM8` into locals named `tempMidZ2`, `tempMidZ3` and so on. The exception is `tempMid5`. It holds the same kind of value as the others. For the low-pass branch it is inductance times `Kmh` plus the resistor and the DCR. When the inductance is zero it falls back to the resistor alone, and in the outer else branch it is zero. The odd name suggests a different quantity when there isn't one. Renaming it to `tempMidZ5` brings it into line with the other seven.

I'm only renaming locals, not merging the three helpers into one shared method. The comments call them identical, and merging would be a reasonable cleanup. But it would change how the tweeter, midrange and woofer code is laid out, and it is a separate decision. Keeping each helper in its own form and only renaming the local means all three stay readable side by side. I'll apply the same new name in all three so they stay visibly identical.

Every use of each local has to change together or the code won't compile. In each helper that means the declaration, the 1 / C assignment, the += R, the non-zero check and the final reciprocal. For `tempMid5` that means its load from `elements.cM5.complexZ`, both branches of the low-pass inductance check, the zero assignment in the outer else, and the write-back near the end. There, a zero value becomes `elements.safeZero`, and anything else is stored back into `cM5.complexZ`. I'll search the rest of the midrange routine for any other reference to `tempMid5` that I might miss. I'll also check that neither `seriesImped` nor `tempMidZ5` already exists in those scopes, so the rename doesn't shadow or clash with anything.

The edge cases are the ones the helpers already handle, and none of the control flow changes. C and R both zero still returns zero. A zero C still leaves the branch as the resistor alone. A series sum that comes out zero still returns zero rather than dividing by zero. For the midrange element, a zero result still maps to `safeZero` before being stored.

Because the change is meant to be purely cosmetic, a test should show that outputs don't change. For the helpers, I'd cover the commented example, C zero with R non-zero, and both zero, and expect the same `Complex` results as before. For the midrange path, I'd run a fixed set of element values through the calculation, with the low-pass inductance zero, non-zero, and with the branch disabled. Then I'd check that `cM5.complexZ` and the overall results match the current values exactly.